The start's typed commands stop at show and tap, so three things a player does cannot be tried from the tests. There is no way to move a slider, such as the BGM volume in the settings popup, and check that the chosen level survives a restart. There is no way to send the app to the background and bring it back, so MyRoom's catch-up of foods that appeared in the meantime goes unchecked. The Title screen's privacy-policy button is also untested. I want "slide <path> <value>", "pause" and "resume" commands, plus tests for these three paths.

Right now Commands.Run only knows "show" and "tap", and anything else gets "?? line (say: show, tap <path>)". For the slider I add "slide". It splits the argument at the last space, so the path keeps its slashes and the value is the last word, and it parses the value with the invariant culture so a comma locale cannot break it. It then finds the object's UIProgressBar, refuses when UICamera.Takes says the object takes no drag now, and sets bar.value. Setting value should run the change handlers just as a drag would, which is why I prefer it to faking drag events through UICamera. The reply echoes bar.value rather than the typed number, so any clamping the bar probably does shows up. A missing number, or a path with no active slider, each gets its own message, and the help text lists the new commands.

For "pause" and "resume" I send OnApplicationPause(true) or (false) through SendMessage with DontRequireReceiver to every object that FindObjectsOfType<Transform> returns, which is how the player behaves. A Paused property records the state, and a second pause or resume in a row answers "== already paused" or "== already running" and sends nothing. The property's comment says the start runs no frame while paused. Whether the frame loop actually checks it still needs a look.

The tests pin down three things. First, sliding Cell_BGM's slider to 0.3 sets Max_BGM_Volme to 0.3, and the value is still 0.3 after Player.Reset and TitleHomeScenes.Register. That probably relies on PlayerPrefs surviving the reset, which I should confirm. Second, MyRoom adds exactly two foods when LastFoorAppearTime is set back 2.5 food periods between pause and resume; the comment puts that at 25 s. Third, tapping btn_PrivacyPolicy prints "[phone] web page " plus SocialManager.PrivacyPolicyURL and a newline. I strip "\r" so the comparison holds across platforms, and I restore Console.Out in a finally block so a failing tap cannot swallow later output.